The search-result dropdown (lstSearchList) is sized wrongly. Its height is capped against the control's height minus the list's horizontal offset, not its vertical one. The list can then overflow the control or be cut short. The cap should use the space below the list's top edge.

Right now maxHeight is one font line per item plus one spare line, measured with MeasureString. It is compared against this.Height minus lstSearchList.Location.X. When it exceeds that, it is clamped with Math.Min and HorizontalScrollbar is switched on; otherwise the scrollbar is turned off. Subtracting the X coordinate from a height mixes the two axes. The cap has nothing to do with how much vertical room is left below the list, so it only works by coincidence when X happens to be close to Y.

The fix is to subtract Location.Y in both the comparison and the Math.Min. That keeps the existing clamp-and-scrollbar structure and only corrects the axis. The same copy-pasted block exists in many sibling controls, so each one needs the identical correction. There are probably more copies I still need to find. Coupling the horizontal scrollbar to the height cap is odd, but I'm leaving that alone. A test should place the list at a Y that differs clearly from its X and check that the height is capped at Height minus Y, with the scrollbar turned on only when that cap applies.